On a device whose locale uses a comma as the decimal separator, such as Russian, the game's data files are read wrongly or fail to load, because values like "20.25" in them are parsed with the device's culture. The data files should read the same whatever the locale.

Right now ItemRepository.FloatValue and ProduceItemRepository's line parser call float.Parse without a culture. The time, weight, trash weight and experience columns are all parsed this way, and the comments already admit that the file's separator has to match the device locale. The data files are written with a dot. Under ru-RU, "20.25" either throws or is misread, while "5" still works by chance. The fix is to pass CultureInfo.InvariantCulture in every one of these parse calls. That keeps the files as they are and does not leave the result up to the device. Swapping commas for dots before parsing would be fragile. I'll update the comments to say the files use a dot whatever the locale. Other repositories may still parse floats or ints on their own without going through FloatValue, and those probably need a look too.

For the test, I'll switch CurrentCulture to ru-RU and restore it in a finally block so other tests are not affected. Under that culture it should feed CreateItemFromFileLine a line with "20.25" and check the weight and trash weight. It should also check FloatValue("2.5") directly.